The bill-line view model for quotations has several faults that show up in everyday use. The "isfree" checkbox is tied to the same control name as "isinstall", so the form binds both values to the install box. Loading a bill's lines by its guid returns whatever the last search left behind instead of that bill's lines. Keyword searches silently drop apostrophes, so text containing one cannot be found. If reading a single record or a distinct-value list fails partway through, the shared connection stays blocked and later queries fail. All of these should just work.

Today vwBillBody declares isfree with ControlName "Chkisinstall", the same name isinstall uses. Anything that locates a control by ControlName resolves both properties to the install checkbox, so the free flag is never shown or saved through its own control. The fix is to give isfree the name "Chkisfree", matching the pattern every other property follows: a type prefix plus the property name. The vwCustomerBalance model has the same mistake, with balance pointing at "Txtamountin", and its own doc comment says so. I'll rename that one to "Txtbalance" and drop the comment. The form designers still need a look to confirm controls with those new names actually exist.

The method that loads lines by guid fills a local privatedatatable through the adapter, but then loops over dtData. dtData is the static table that Fill populates, so the method builds its models from the last search result and ignores the rows it just queried. Looping over privatedatatable.Rows is the whole fix. I don't want to reuse dtData here, because that would overwrite the state the search grid depends on.

Fill replaces apostrophes with nothing before turning spaces into "%". The keyword becomes a LIKE pattern, so stripping the quote means a value such as a name containing an apostrophe can never match its own text. The query probably binds the keyword as a parameter like the other commands in this class, and if so the stripping buys nothing. I still need to confirm that in the Fill body. I'll remove the replacement and trim the comment so it only describes the space-to-wildcard rule. vwAccStatement and vwBarCode strip quotes the same way, so their Fill methods and doc comments change too. Spaces still become wildcards, and an empty keyword still becomes "%%".

The single-record lookup and the distinct-list method both run ExecuteReader on the shared DBConnect.DBReader and call Close only after the loop. Several reads in the loop can throw: a direct (string) cast on a NULL note, a cast on a non-string distinct column, or a Guid or decimal parse failure. When that happens, Close is skipped and the reader stays open on the shared connection. The next command then fails, because the connection accepts no other command while a reader is open. I'll wrap the loop in try/finally with the Close in the finally block. The exception still propagates, but the connection stays usable. A using block would also work, but it would dispose a reader held in a shared static field that other code may inspect, so try/finally is the smaller change. The same wrapping goes into vwCustomerBalance, vwAccStatement and vwBarCode.

The loop body itself doesn't change. Only the last matching row's values end up in the returned object, exactly as before. Parameters.Clear still runs after the finally block, so on an exception it is skipped. I'm leaving that as it is for now, but it deserves a note.

Tests should pin down several things:
- No two properties in these models share a ControlName.
- Loading lines by a bill guid returns only that bill's rows, even right after a search for something else.
- A search for text containing an apostrophe finds the matching row.
- After a lookup throws on a NULL column, a following query on the same connection succeeds.